The fight code names several local variables in ways that make it hard to read. The ranged-attack branch and the skill-cast result both hold the spawned effect object in a local called `gameObject`, which looks just like Unity's built-in property and leaves a reader unsure which object is meant. The formation-centre calculation counts roles in a variable called `num`, which breaks the type-prefixed naming used elsewhere in the class. I want clearer, consistent names here, with exactly the same fight behaviour, so later work on projectiles and formations is less error-prone.

In the `EM_SkillType_NormalDistance` branch, a single `GameObject gameObject` is declared once and then filled in one of two ways. For a non-hero catapult it gets a stone effect from `CEffectManager.Instance.GetEffect`, wires up `CStone`, sets the x scale to ±0.016 depending on `pTarget.m_isRed`, and plays the first animation. Otherwise it gets an arrow effect, wires up `CArchery`, and, if a `SpriteAtlas` is present, sets the scale to ±0.003 and plays it. Further down, the cast-result block declares another local `gameObject`, fills it from `pSkill.strCasAnime`, and passes it to `CSkillAnimation.InitNew` together with `ani`.

The problem is the name. In Unity code, `gameObject` is what a reader expects to mean the component's own object. A local with that name either shadows the property or at least looks like it does, depending on what `CFight` derives from. I would need to check the class hierarchy to know which. Either way, a line like `gameObject.transform.localScale = ...` reads as though it resizes the fight controller, not the projectile. The formation-centre code has a smaller version of the same issue: `num` is a float counter sitting next to `sumX`/`sumY`/`sumZ`, while the class otherwise uses prefixes like `fDamage`, `pAtker` and `bUseSkill`.

I'll rename the effect local to `objEffect` in both scopes and `num` to `fCount`. I considered giving each ranged branch its own name, such as a stone and an arrow variable. But the declaration is shared at the top of the ranged block, and splitting it would change the code's structure for no gain. One neutral name that says "the spawned effect" covers both branches and the cast-result case. I also considered making the counter an `int`. The division would still work in float, but that changes the type and the arithmetic, and I want this to be a pure rename with nothing to review beyond spelling.

The edge cases are all about completeness. Every use in each scope has to move together. That includes the `InitNew(ani, objEffect)` call, where the object is passed in as an argument, and the `GetComponent<SpriteAtlas>()` that feeds `pSprite`. If I miss one and the class really does inherit a `gameObject` property, the code would still compile but silently act on the wrong object. So I'll search the three blocks carefully rather than trust the compiler. In the centre calculation, the `fCount == 0` fallback stays as it is: the hero's position lowered by 0.01 on y. The divisions keep their order and meaning. The scale values, the `m_isRed` conditions and the `bUseSkill = true` assignments are untouched.

Nothing else should need to change. Each variable is local to its method block, so no other file can refer to it. Comments stay as they are, including the note that the dead-hero centre averages every role the enumeration yields. I'm not changing that behaviour here.

Since behaviour must be identical, a test mainly needs to confirm it compiles and that spot checks in play still hold. A non-hero catapult should still spawn a stone facing the correct side for red and non-red targets. An archer's arrow should still be scaled and flipped the same way. A cast skill should still spawn and start its animation. If there is a test of the formation centre, it should still give the same mean position, and still fall back to the hero position when the count is zero.